Each device control names the Modbus request types, register data types and write modes differently: one says READ_MULTIPLE_REGISTER, another READ_HOLDING_REG, another READ_WRITE. The same concept gets a different name in every control, which makes the shared enums confusing and easy to misuse. The RKEYMBUS control should use one consistent vocabulary: the four Modbus tables (coil, discrete input, input register, holding register) and plain data type names such as U16. Its register address labels (0x, 1x, 3x, 4x) must look exactly as they do today.

In the RKEYMBUS command, TcpMbType is a read-only property that always returns READ_MULTIPLE_REGISTER. Rs485DataType defaults to REG_U16. The address-label switch maps READ_COIL_STATUS to "0x", READ_INPUT_STATUS to "1x", READ_INPUT_REGISTER to "3x" and READ_MULTIPLE_REGISTER to "4x", each followed by the address padded to five digits. These names mix the Modbus table with a function-code verb. Other controls use different verbs for the same tables (READ_HOLDING_REG, READ_COILS, READ, WRITE), so the shared TARGET_MODBUS_REQUEST_TYPE reads differently in every control.

I am moving everything to names that describe the Modbus table only: COIL, DISCRETE_INPUT, INPUT_REGISTER and HOLDING_REGISTER. The data type drops its prefix and becomes U16. I could keep the old members as aliases, but two names per table is the confusion I am trying to remove. The RKEYE and ZKEYE controls already map their commands onto these table names, and the WriteMode values are being unified the same way (Parameters, Tests, Log). In this file, that means TcpMbType returns HOLDING_REGISTER and the four switch cases use the new members. The returned strings stay exactly the same. I still need to check whether the enums' numeric values or their order changed, because anything serialized or sent to a device from these values would shift. I also need to find any remaining references in files I have not touched yet, including XAML bindings and converters.

A test should pin down that TcpMbType is HOLDING_REGISTER and that each table type produces its label: COIL gives "0x", DISCRETE_INPUT gives "1x", INPUT_REGISTER gives "3x" and HOLDING_REGISTER gives "4x", with the address zero-padded to five digits. It should also check that a new command defaults Rs485DataType to U16.